In one level script test, Angus's transform is looked up twice: once as `walked` after the first walk, and again as `angus` before the second position check. The second lookup is redundant and the two names are confusing. A single, clearly named reference should serve both checks.

Right now the test calls GameObject.Find("Angus").transform, stores it in `walked`, and checks that Angus ended up within 0.8 of (16, -43) on the x/z plane. Further down, after the player is moved to (11, 1, 0) and a second PlayThrough runs, it calls Find again and stores the result in `angus` to check against (21.5, -37.5). Both lookups probably return the same Transform, and a Transform's position is read live each time. So one reference, taken once and named `angus`, works for both assertions. I'll rename the first variable and drop the second lookup rather than keep two names for one object.

One edge case: if a script destroyed Angus and recreated him between the two checks, the reused reference would be stale. I doubt the level does that, but it deserves a look. The assertions, thresholds and target points stay the same, so the test still pins down both walk destinations. No other code needs to change.